GetIdentityProperties is the one web service call whose success response does not begin with a return code. Every other call answers with "RC=0" on success, and errors from this call already start with "RC=99&ERROR=...". A successful lookup, though, comes back as a bare "&exist=yes..." or "&exist=no". Clients that check the leading RC to judge success have to treat this call as a special case. Successful answers, for both existing and unknown users, should start with RC=0 like the rest of the service.

In clsGetIdentityProperties the handler validates and then calls myvalidator.IsUser on the trimmed UserID. If that returns 0, it answers "&exist=no" at once. Otherwise it builds its output from an ExistsOutPut string seeded with "&exist=yes" and probably appends active, passwordtype and cellularno after loading the user through clsUser.GetUserByLoginName. The exception path already returns "RC=99&ERROR=" plus the message. So failures carry a code, but the two success shapes do not, and a caller has no uniform prefix to parse.

The smallest fix is to put "RC=0" in front of the two literals that start the success responses: the early "exist=no" return and the seed of ExistsOutPut. Everything appended later inherits the prefix. I considered prefixing at one final return point, but the early return for a missing user would escape it, and it could double a prefix on paths that already return an RC. Leaving "exist=no" without a code would keep the odd special case, and a non-zero RC for an unknown user would turn a normal answer into an error. So an unknown user gets RC=0 with exist=no. Whatever follows exist= keeps its order and content. Any client that parses the old leading ampersand probably needs a look, because the first key now changes.

The tests in ServiceTests should assert the full strings for both a known SMS user and a nonexistent user. The round trip with SetIdentityProperties should also expect the new prefix, for the sms case with a cellular number and for the fixed case without one. The existing RC=99 and RC=1 checks on SetIdentityProperties stay as they are.